The tournament deck-submission component has no route of its own, so users cannot open deck submission for a tournament at a direct URL. It also still points at the old shared namespace. It should be reachable under a gameplay-scoped tournament path and build against the renamed shared library.

Today TournamentDetailsSubmitDeck is a plain ComponentBase with no route attribute, so it only renders when something embeds it. I want it reachable directly at /gameplay/{gameplay}/tournament/submit-deck/{id:int}/{slug}, which matches the gameplay-scoped shape of the other tournament pages. The int constraint on id keeps non-numeric ids from matching. I still need to check that parameters named gameplay, id and slug exist on the component, or get added, so the router can bind them. I also need to check that no other page claims the same template.

The shared library now lives under ZENRETIA2.Shared, so the usings, the gRPCService alias and the Extension import all have to move to it. In that namespace the Swiss duel type is named TournamentDuelType.SwissSystem, so the mode-label check must use that name. That is worth confirming against the enum. A test should navigate to the route with a numeric id and confirm the component renders. It should also confirm that a Swiss-system tournament still shows the mode label.